On the Smith chart, the first Y-plane admittance label is drawn differently on screen and in the saved image. The on-screen label shows the value unscaled with two decimals. The image copy shows it multiplied by 1000 with one decimal and an "m" suffix. Both renderings should show the same text.

When i == 0 in this labelling loop, the code draws the Y-plane label twice. The call on e.Graphics uses CMath.FormatToStringLabelsSmithChart with gammay[i] / CElement.Z0, two decimals and an empty suffix. The call on gImage uses gammay[i] / CElement.Z0 * 1000, one decimal and the "m" suffix. The exported image therefore carries a milli-scaled label that the user never saw on screen. The screen form is the one that matches the other labels, so I am making the gImage call take exactly the same arguments.

The else branch also needs a look for the same kind of mismatch, and so do any printer paths that render these labels. A test should render with i == 0 and check that the screen and image strings are identical. The same applies to the fontDefault.Dispose() cleanup being made in the polar-diagram drawing.